When a document is exported to Word, pictures never appear in the file. Every image turns into a bracketed link to its source. That is fine for a path that cannot be read, but pictures whose bytes are at hand, such as data URIs, should be embedded so the .docx shows them. They should appear at their natural pixel size, shrunk to fit the page's text width when they are wider. Both PNG and JPEG need to work, including JPEGs that carry other segments before the frame header. Readers of exported documents currently lose every chart and photo.

Today WordExport handles every img as a hyperlink. The text is the alt in brackets and the target is the src, which is what the existing test pins with "[Chart]" pointing at the file URL. Nothing is written into an image part, so the .docx carries no picture data. A missing file:// path should keep that fallback. But when the bytes are already in hand, as with a data: URI, the honest thing is to decode them and embed them as an image part referenced by an inline drawing.

Embedding needs an extent, so I have to know the pixel size. I would rather not pull in an imaging library for this. A PNG keeps its width and height big-endian in the IHDR chunk, at bytes 16 to 23. A JPEG needs a walk of its marker segments until a start-of-frame marker, then the height and width that follow the precision byte. The walk matters because APP0 and other segments usually come first. A JPEG whose frame header does not sit at a fixed offset is exactly the case the test has to build by hand. Pixels convert at 9525 EMU each. Anything wider than 6.5 inches, 5,943,600 EMU, is scaled down with its aspect ratio kept. The DocProperties description carries the alt text.

For the test I can reuse the existing Png bytes and patch the IHDR width and height to 1248 by 624. That is far wider than the text, so the extent should come out as 5,943,600 by 2,971,800. I will pair it with a tiny 5 by 3 JPEG that has an APP0 segment ahead of its SOF0, which should embed at 5 by 3 pixels' worth of EMU. Asserting exactly two image parts confirms each picture gets its own part and the file link does not add one.

The export job test should also see a real picture. It should find a single image part holding the bytes of chart.png, and the one Blip's Embed should equal that part's id. That probably means the job turns readable local images into embeddable data before calling WordExport. I still need to check how it resolves those paths. If an image's bytes cannot be decoded, or the format is unknown, the export should fall back to the link rather than fail.